When a query contains a subquery, the MS SQL helper's FixNestedQuery rewrites it so the variable assignment lands in the wrong place; probably the inner SELECTs get it too. Only the outer SELECT should assign to the variable, so nested queries execute correctly.

FixNestedQuery takes a query and a variable name such as @A0 and turns the query into one that stores its result in that variable. For T-SQL that means putting "@A0=" right after the outer SELECT keyword. My guess is that the current code matches the SELECT keyword wherever it appears. A query like "SELECT MAX(F_NUM) FROM T_DOC WHERE F_JOURNAL IN (SELECT F_ID FROM T_JOURNAL)" would then also get an assignment inside the IN subquery, which is invalid. I still need to check exactly how the rewrite locates SELECT.

The fix is to rewrite only the leading SELECT and leave the rest of the text unchanged. Unlike Oracle, T-SQL has no INTO clause to insert before the outer FROM, so I don't need to track parenthesis depth. I only need to anchor the rewrite on the first keyword. The test should pin the exact result, " SELECT @A0= MAX(F_NUM) FROM T_DOC WHERE F_JOURNAL IN (SELECT F_ID FROM T_JOURNAL)". That includes the leading space and "@A0=" followed by a space. It also confirms that the subquery comes through untouched.